The graphics getters in AccountPrefs, GetoptimizationGraphics and GetGraphicsSetting, copy the stored preference into a throwaway local named param and then return it. That adds noise for anyone reading the prefs wrapper. They should read the value and return it directly, with no change in behaviour.

Right now GetoptimizationGraphics reads PlayerPrefs.GetInt(OptimizationGraphics, 1) into a local int param and returns it. GetGraphicsSetting does the same with GraphicsSettings, also with a default of 1. The temporary does nothing: there is no logging, clamping or validation between the read and the return. I'll fold each one into a single return of the PlayerPrefs.GetInt call. I'll leave the keys, the default of 1, the method names and the signatures alone, including the oddly cased GetoptimizationGraphics, because callers elsewhere probably depend on those names.

The behaviour stays the same in every case. An unset key still gives 1, and a stored value comes back exactly as stored. The comment about both graphics values defaulting to 1 stays accurate, so I'm keeping it. Nothing else in this file needs to change for this. A simple test would delete each key and assert that the getter returns 1, then set a value and assert that the same value comes back.